The DaldaLin (HSLMPE) code names in the axis error enums currently reuse the value of whichever device error is "nearest" in meaning. A device error can then be reported under a condition it is not. A name should share a value only with an identical device condition. Every other name should sit in the 0xFF01-and-up range, which the device never sends. The comments should describe that rule.

Each error enum ends with a block of DaldaLin names. The shared comment says each name takes the value of the device error "nearest in name and meaning". In this file, ILifterAxis, the only names are RESERVED_TO_NOT_IMPLEMENTED and RESERVED_TO_NOT_USED. They already sit at 0xFF01 and 0xFF02, so no values change here. Elsewhere, names like INCORRECT_STATE or NO_TEST_RESULTS alias loosely related device errors. That aliasing makes the mapping translate, for example, a lost PID control into a wrong DaldaLin condition.

I am adopting a stricter rule: alias only where the conditions are the same, and otherwise use an unused value from 0xFF01 up. I am rewriting this comment to the wording for enums where nothing above matches, since that is true here. The other enums get either that wording or the "only where the same condition" wording, and their approximate aliases get moved to fresh 0xFF values. Those new values must not collide within an enum. Tests should check that every value from 0xFF01 up is distinct per enum and that no device code maps to a reserved name.